The hero "find shards" job is only half checked. The test confirms that the find screen opens and names the battle that drops a hero's shards. It never follows that battle to where it leads. A player who taps the listed battle expects to land on the campaign map with that battle's node selected, and nothing covers that step. Extend the job so that tapping the entry opens the PvE map frame and panel with the right node selected. Afterwards the test must leave the game back at the hub, so later jobs are not broken.

Today FindShowsWhereToGetAShard goes to the hub, opens the heroes screen and taps the vanguard tile. It calls OnFindShards on the rank-up hub and checks three things: the find frame is on screen, a FindElementFragment clone exists, and the title reads the tf_node_c1_1 label. Then it backs out through find.ui's OnBack. That only proves the list renders. The real purpose of the list is that tapping an entry takes the player to the map where that battle is, and this is the part I want to pin down.

Tapping FindElementFragment(Clone) goes into the watchtower's map room. In this test setup the hub only has its rooms if something has put them in the loaded scenes. The battle tests already do this in EnsureHubRooms, and the map frame prefab needs the art that MapFramePrefab fills in. Both of those are private to BattleJobsTests and EnsureHubRooms reads that class's _game field. I'll make both internal static and pass the GameSession into EnsureHubRooms. The alternative is copying the room and prefab setup into this class, but two copies would drift apart. Both also guard their one-time scene hook with a static flag, so sharing one implementation keeps the "hook once" behaviour consistent whichever test class runs first. The two existing battle tests then call EnsureHubRooms(_game).

This class's own scene setup, SuperteamRoom, adds the heroes room's hero node and spawner along with the superteam line-up. The find job now runs through the heroes room and then the map, so it needs that setup as well. At that point the name "superteam room" no longer fits. I'll rename the method to HeroRooms and its flag to _heroRooms, and update the inspect-profile and superteam tests that call it. I call HeroRooms before EnsureHubRooms. Each installs its own sceneLoaded handler guarded by its own flag, so the order should not matter much, but EnsureHubRooms is the one that may re-enter the hub. Having the hero handler in place before that reload is probably safer.

The new assertions check that, after the click, the MapPveFrameUIController and MapPanelPvEV2UIController markers appear on screen. They also read the current WatchtowerState, get the room named MapWatchtowerRoom.RoomName, and check that its mapManager.SelectedNode has NodeId "node_1". That ties the title tf_node_c1_1 to an actual selection, not just "some map opened". I'll drop the old FindElementFragment(Clone) assertion, since clicking it already fails loudly if it is missing: Play rejects any EXCEPTION line. I'll also fold the long Play call onto one line and rename the test to FindShowsWhereToGetAShardAndGoesToItsMap.

Leaving the map is the edge case. The old test backed out of find.ui, but now the player is in the map room, so I'll reuse BattleJobsTests.ToHubScreen(_game) for the exit. As a backstop, AtHub's list of screens to back out of gets "room.ui". If any job leaves a room UI open, the next test's AtHub can still close it with its back handler within its eight tries.

The test should pin down the whole path: find screen → title naming the c1_1 battle → tap → PvE map frame and panel shown → selected node is node_1 → back at the hub. Running it alongside the battle jobs also checks that the shared static setup does not double-hook or fail when either class starts first.